Menu and result tests still drive pointer handlers by hand. They build PointerEventData objects themselves, call OnBeginDrag, OnEndDrag or OnPointerClick straight on the component, and then step the engine. That skips the tap path every other interaction goes through. The garage skin test also uses a button that no longer matches how skins are chosen in the UI. Tests should be able to express drags and clicks as ordinary taps, with pointer positions and deltas given as text, and the skin step should follow the real UI flow.

Right now MenuTests builds two PointerEventData objects, at 600,300 and 300,300. It passes them to comics.OnBeginDrag and comics.OnEndDrag and then runs Engine.Run(1). ResultTests does the same with photo.OnPointerClick(null). The Taps dispatcher can't express any of this. It counts every non-optional parameter as required and has no way to turn text into a PointerEventData. So I'll let Convert parse "x,y" as a position, or "x,y,dx,dy" as a position and a delta, and reject any other count. I'll also treat PointerEventData parameters as not required: when the argument is missing, a fresh event is passed in instead of the default value. That lets "PhotoScript.OnPointerClick" work with no arguments. Once the tests no longer build the event themselves, the UnityEngine.EventSystems using can go from the test file.

The drag now goes through OnBeginDrag, an OnDrag with a -150 delta, and OnEndDrag. The first two use a wait of 0, so no time passes between them. The test should still check that Pages[1] ends at x≈0, which means the swipe advanced the page. For skins I'll open the picker with bShowSkins.bPress and click bColorPreview[1] instead of calling NextSkinCar. TryBuySkin should still leave idActiveSkin at 1.